Tower crowns are awarded one step late. With 1000 max health, a tower knocked down to exactly 700 should already count as having lost its first crown, and exactly 400 its second, because that segment's health is fully gone. Today a tower sitting exactly on a segment boundary is still treated as being in the higher segment, so the crown and the segment's health-bar state lag behind what the player sees. Boundary health values should award the crown.

SelectForce picks the band from currentHP against the segment spans in HealthMaxWithRatio. The first branch uses currentHP >= x + y, the middle branch takes x <= currentHP < x + y, and the last branch takes 0 <= currentHP < x. So a health of exactly x + y, 700 with the default ratio, lands in the top band. There StateTower is set to StateFirstCrown and the fill is computed from currentHP - x - y, which is zero. The crown for the emptied segment is only granted once health drops below the boundary. The intended rule is that a segment is lost when its health reaches zero, so each boundary belongs to the band below.

I'm flipping the comparisons rather than shifting values by one, because health is integral but the spans are floats, and shifting would hide the rule. The top branch becomes strictly greater than x + y. The middle branch covers x < currentHP <= x + y. The bottom covers 0 <= currentHP <= x. The bands stay contiguous with no gaps. At exactly x + y, the middle branch now computes a full fill for segment 1, which is consistent. The lower branch's existing repeat of the first-crown award under the same flag still handles the case of a big hit skipping past the middle band. I'll also extend the doc comment on HealthMaxWithRatio to state the boundary rule. A test should pin 700 and 400 to the first and second crowns respectively, with 701 and 401 still in the higher band.